The grid view's Exchange-support check compares a managed domain's status against a value that no longer matches how operational domains are reported. The other web code checks domain status differently. Healthy, Exchange-capable domains should pass the check consistently with the rest of the web code.

Right now the check returns false when `domain.Status` differs from `ADM_MANAGEDDOMAINSTATUS_OK` or when `IsExchangeSupported` is false. The status enum appears to have been consolidated. Other places in the web code are moving from several ad hoc names (`ADM_MANAGEDDOMAIN_CONNECTED`, `ADM_MD_ENABLED`, `ADM_MANAGED_DOMAIN_OPERATIONAL`, `ADM_MANAGEDDOMAINSTATUS_NORMAL`) to `ADM_MANAGEDDOMAINSTATUS_OPERATING`. So the OK comparison is probably stale. I'll switch it to `ADM_MANAGEDDOMAINSTATUS_OPERATING` and keep the `IsExchangeSupported` half as it is. That way "operational" means the same thing here as in the domain cache's `GetDomains(onlyOperational)`.

Four of the five sibling files also import `Daldalio.Adaxes.Adsi.Exceptions`. I'm adding that import here too. It is probably needed because exception types like `InvalidDomainException` now live in that namespace, though this file's use of it still needs a look. A test should cover three cases: an operating domain with Exchange support passes, an operating domain without it fails, and a domain in any other status, such as `ADM_MANAGEDDOMAINSTATUS_INACTIVE`, fails.